The SOAP contract of the electronic-invoicing service is missing several operations that clients need. They cannot resend the invoice email with its XML and attachments to a chosen list of recipients. They cannot refresh document states by header id and get a summary message back. They cannot read the certificate expiry information for a set of companies, or the plan information looked up by company id, token and send type. The old document-state queries must keep their operation names on the wire, but no one should be able to call them from compiled code anymore.

Today the SOAP service interface exposes the one-way `UpdateEstadosAllFactElectronica`, the combo fillers, `esProduccionFactEle`, the plan-message operations and `GetInfoPlanesEmpresa(bool esProd, Empresas emp)`. It has nothing for resending email, for certificate expiry, or for a plan lookup that starts from an id and a token. The REST contract already describes `ReenviarEmailFactElectronica`, `GetCaducityCertificate`, `GetCaducityCertificateDate` and `GetInfoPlanesEmpresa_V2` with string-encoded ids. SOAP callers have no counterpart. So the gap is on the contract side. The logic probably already lives in `Common`.

I declare the new operations on the SOAP interface with typed parameters instead of copying the REST signatures. `ReenviarEmailFactElectronica` takes `int[] enc` and `List<string> emails`. The two certificate operations take `int[] idsEmp` and `int tipoDoc` and return a string. `GetInfoPlanesEmpresa_V2` takes `int idEmpresa`, `int? tipoDoc`, `string token` and `int? idTipoEnvio`. Over SOAP there is no reason to pack arrays into strings the way the URI templates force. In the service class each one is a thin wrapper around `Common`. It logs and rethrows as `FaultException<LansazoException>`, the same pattern `RadianEventos_Find` uses. Both certificate operations call `Common().GetCaducityCertificate` and return different fields of its result, `caducidad` and `msgError`. A test should check that each operation returns the field it is meant to. I also add `UpdateEstadosByIdFactElectronica(int[] idEncabs, out string respuesta)`. WCF moves the out value into the response message. Its implementation in the service class still needs a look.

The `ConsultDocFactElectronica` family (plain, `_v3`, `New`, `HKA`) has to stay in the contract so the operation names keep existing for anyone bound to them. New code must not use them. I could drop them from the contract, but that changes the published WSDL. A plain `[Obsolete]` only gives a warning. Using `error: true` on the interface makes any compiled caller fail to build, while the service still answers on the wire. The implementations carry the same attribute and return null, matching the REST operations of the same names. One edge case: `ConsultDocFactElectronicaNew` has a default `esEstadoProveedor = true`. That default does not travel through the WSDL, so generated clients have to send the value explicitly.

Elsewhere, the REST declarations for the resend, certificate and `annexesGet` operations move into the electronic-invoicing region of the REST contract next to `GetInfoPlanesEmpresa_V2`, so the two contracts line up. The service class needs the new wrapper methods. I should check that no project code still calls the `ConsultDocFactElectronica*` methods through the interface, because with `error: true` those calls stop compiling.

Tests should cover the following:
- Each new SOAP operation reaches `Common` with the ids unchanged.
- A failure in `Common` reaches the client as a fault carrying the operation name.
- `UpdateEstadosByIdFactElectronica` fills `respuesta`.
- The obsolete operations still appear in the generated WSDL and return an empty result.